Three things go wrong when plugins and devices load. If a plugin assembly contains an abstract class or interface assignable to the requested type, the whole plugin is treated as failed instead of just that type being ignored. Add-on folders are sorted so the LC-CE folder comes first, but the other folders come out in an unpredictable order, so loading order changes between runs. Device files with merged ".1"/".2" temp siblings are always written back and the siblings deleted, even when no add-on owns the file. Loading should skip non-instantiable types, order the add-on folders deterministically, and only rewrite files that belong to an add-on.

In the generic plugin loader, every type where typeof(T).IsAssignableFrom(type) holds, or that equals T, is passed to assmb.CreateInstance. An abstract base class or an interface passes that test, the instantiation throws, and the general catch marks the whole plugin as failed, so one non-concrete type in an assembly blocks all of it. I'll keep the same assignability test and also require !type.IsAbstract and !type.IsInterface, so only concrete types are instantiated and the rest are skipped without an error.

The addonDirs.Sort comparer returns -1 when left is the LC-CE folder and 1 in every other case. That is not a valid comparison: it never returns 0, it ignores whether right is LC-CE, and compare(a,b) and compare(b,a) can both be 1. The list sort may then produce any order, and it may even object to an inconsistent comparer. I'll write a proper comparer. It returns 0 for equal strings, puts LC-CE first whichever side it is on, and otherwise falls back to an ordinal case-insensitive compare. I'll update the comment to match. A test should check that LC-CE comes first and that the other folders are in alphabetical order, whatever the input order.

In LoadDevice, sibling temp files are merged in and collected in itemsToRemove. Whenever that list is non-empty, the merged device is saved and the siblings are deleted. I'll add a condition that LabAddons.GetAddonByFullPath(dfi.FullName) returns non-null, so files without an owning add-on are not rewritten and their siblings are not removed. The merge itself still happens either way. I still need to confirm that GetAddonByFullPath matches the full path as expected. The comment near the merge loop also needs updating. Tests should cover both the owned and the unowned case.